The client-creation code in ClienteDaqui still calls the numbering lookup and the number-padding helper through `Torvalor.ACCESS.Buscas` and `Eldatix.Numeros`. The shared library has reorganised those namespaces, so these old paths need updating to where the helpers live now. Otherwise the project cannot build, and new client codes cannot be generated.

When a new client is added, ClienteDaqui gets the next number from the Numeracao column of tb01Clientes. It does this with `BUSCAR_NOVA_NUMERACAO`, reached through `Torvalor.ACCESS.Buscas`. It then pads that number to 7 characters with `CONVERTER_NUMERO_INTEIRO_EM_STRING_E_DEFINIR_O_COMPRIMENTO` from `Eldatix.Numeros` and prefixes "AAM" to build the client code. The library has been regrouped, and other classes are moving their calls to `Torvalor.Buscas` and `Torvalor.Converter`. The old qualifiers here probably no longer resolve.

The smallest fix is to requalify the two calls as `Torvalor.Buscas` and `Torvalor.Numeros`. The arguments stay the same, and so do the "AAM" prefix and the length of 7. I should check that a `Numeros` class really exists directly under `Torvalor`. FornecedorCategoria reaches a padding helper of the same name through `Torvalor.JalviZa.Numeros`, so the two may differ. A test should confirm that a new client still gets "AAM" plus a 7-character string for its numbering. The code is still returned without checking that the insert affected a row. That behaviour is outside this task.